The static keep-alive timer shared by every session is not guarded. When sessions are created and disposed on different threads, the null check and timer creation can race. Two timers may get created, or the shared timer may be disposed while another session is restarting it. The authentication packet handler also fires a response event for a media-link reply even when its result code reports failure. It should do so only for successful replies.

Right now the constructor checks whether the static `timer` is null, creates it with `OnTimer` if it is, then calls `Change(5000, 5000)`. The disconnect path checks for a non-null timer, stops it, disposes it with a wait handle, waits, and sets it to null. Neither path is synchronized. A constructor on one thread can therefore see null at the same moment as another, and both can create a timer, leaking one. Worse, a constructor can call `Change` on a timer that a concurrent disconnect has just disposed, which probably throws `ObjectDisposedException`. Or the constructor can restart a timer that is about to be nulled.

I'll add a private static readonly lock object and wrap both blocks in it. Each check-then-act then becomes atomic. I considered `Interlocked` or a lazy initializer, but creation, restart and teardown all have to be mutually exclusive, and a plain lock covers that simply. The disconnect path holds the lock while it waits for pending callbacks. That is only safe if `OnTimer` never takes the same lock, so I must keep this lock out of the callback to avoid a deadlock. The restart comment stays with the `Change` call.

Separately, in the `CMD_MEDIA_LINK` branch, `OnResultToAuthenticate` still runs unconditionally. The `FireResponse` for non-sub-command replies, though, should require `header.rescode == 0`, so failed replies stop reaching listeners. Tests should construct and dispose sessions concurrently and confirm there are no exceptions and a single live timer. They should also confirm that a media-link reply with a nonzero rescode raises no response event.